When a deadlock happens during SaveChanges inside a transaction run through RunDeadlockSafe, the operation fails instead of being retried. A deadlock hit while saving should be retried after a short wait, just like a deadlock raised directly by a query.

The retry loop in RunDeadlockSafe probably recognises deadlocks only when the PostgresException itself reaches the catch, meaning SqlState "40P01" on the thrown exception. A later handler retries transient NpgsqlException errors while retryCount is above zero. EF Core's SaveChanges does not let the provider exception out directly. It wraps it in a DbUpdateException, so neither filter matches and the deadlock propagates to the caller.

I am adding a separate catch for DbUpdateException, filtered on its InnerException being a PostgresException with SqlState "40P01". It logs a warning with the inner exception and the caller name, waits rnd.Next(MIN_WAIT, MAX_WAIT), and continues the loop. Filtering on the inner exception means other DbUpdateException cases, such as constraint violations, still propagate. The test should have the callback throw a raw deadlock on the first call and a wrapped one on the second, then commit on the third. It should assert that three calls happened and that the row is saved.